Today services.aspx serves only the licence sync, and anything else gets a 404. That leaves no way to download a scheme's built setup by link. A brand request naming a scheme should return that scheme's last built NinjaSetup.exe as an attachment. Unknown schemes, schemes with no build and values that don't decode should still get 404.

The handler answers only the exact query "?sync_lic" and returns 404 for everything else. A request like brand=<coded GUID>.exe therefore never reaches a setup file. The setup builder codes the scheme GUID in URL-safe Base64 with a file extension. I'll reverse that: strip the extension, map '-' and '_' back to '+' and '/', pad with '=', and decode. I'll catch FormatException so a bad value turns into a 404 and not an error. Locating the file should go through Software.LastBuild, which picks the newest .exe under Setups\<guid>, so I'm not rebuilding that path by hand. The file goes out as an attachment.

In the tests, Send now takes a byte body. Browser encodes its form fields itself. This test works in several steps. First it expects a 404 before any build. Then it generates the software and checks that the body matches the NinjaSetup.exe on disk and that Content-Disposition carries the filename. Last, it checks 404 for an all-zero GUID and for "%25.exe", which does not decode.